Applications started by the test helper StartApplicationAsync, and by the example program, are created but never initialized. Their modules do not run their initialization, so the database-backed tests and the example behave unreliably. Returned applications should be fully started and ready to use.

Right now StartApplicationAsync in TestDatabase returns the task from AbpApplicationFactory.CreateAsync<ProjectServiceTestModule> as-is. That builds the application and registers the in-memory IConfiguration, but it never calls InitializeAsync. ABP keeps creation and initialization apart, so every caller gets an application whose modules, ProjectServiceEntityFrameworkCoreModule included, have not run their initialization hooks. I make the method async, await creation, await application.InitializeAsync(), and then return the application. That way every test gets a started instance, and no caller can forget the second step. The IConfiguration registration stays the same.

The example Program.Main has the same gap, so it also needs InitializeAsync right after creation. Its final query does Include(p => p.Company) and is loaded in full by ToListAsync before the loop prints, so it probably needs a unit of work around it. An end-to-end test should run Main twice against a fresh database and check the exact printed lines, companies included.